The map editor panel has a row of "add" buttons: add_01 to add_19 and add_spine. Clicking any of them does nothing today. The rest of the editor already responds to its buttons, such as the other_ entries and the preview button. Level designers need each of these buttons to put its matching piece onto the map being edited, and the spine button to put in the spine piece. Until they work, those piece types cannot be placed in a level at all, so levels that use them cannot be built in the editor.

In the editor's setup, the code looks up each button by name with WJUtils.FindComponent and hooks up its onClick. The other_05, other_06 and other_10 buttons are routed through lambdas into OnClickAddObj with an AddBtnType value, and Btn_Preview goes to CopyThis. The add_01 to add_19 and add_spine buttons are never wired, so nothing runs when they are clicked. Handlers named OnClick01 through OnClick19 and OnClickSpine probably exist already or are being written alongside this work, each creating its own piece type. The new piece classes, such as EditFix with its EditFixation drag frame, suggest those handlers spawn prefabs that handle their own placement.

I am wiring each button straight to its named method instead of routing it through OnClickAddObj with an enum. The other_ path exists, but these pieces need different setup (size units, equal sides for circles, options-panel hooks), and a method group keeps that setup in one place per piece. I also want the listeners registered in the same block as the others, so that every button is hooked up once when the editor starts.

WJUtils.FindComponent is called by exact name, so if a button is missing or misnamed in the prefab, calling onClick on the result will probably fail at startup. That means the prefab names need checking against these nineteen-plus-spine entries. All twenty handlers must exist with a no-argument signature so that they can be passed to AddListener. A test should open the editor, click each add button and check that exactly one piece of the matching kind appears each time. It should also check that the add_spine button gives the spine piece, and that the existing other_ and preview buttons still behave as before.